Several problems in the broker come from one sweep of the code. The saved workspace holds the login password as readable text. It should be kept so that only the same user on the same machine can read it back and reconnect. A login containing XML characters also breaks that workspace.

Windows that read open positions, the economic calendar or the indices can meet a list while it is being refilled. Indices keep polling after a disconnect. Index dates depend on the machine's culture. An RSS element with no child fails to parse. A failed subscribed-pairs lookup quietly returns a partial list. The hotkey order ticket is never disposed.

When the workspace is built, the credentials go out as Login and Password elements. Both are formatted straight into the text, so the password is readable to anyone who opens the stored workspace. The login is not escaped either, so an ampersand or angle bracket in it breaks the XML. I want to write the password through ProtectedData with DataProtectionScope.CurrentUser, as base64, under a new ProtectedPassword element, and wrap the login in SecurityElement.Escape. When Connect reads the credentials it needs a matching case that unprotects that element. The existing Password case stays, so older workspaces still load. This ties the saved password to the current user on this machine, which is the intent, and I will say so next to the writer.

Open positions are walked in two places, the symbol lookup and the totals that lock each position. Neither walk holds the list, so a refill on the broker's thread can change it mid-enumeration. I will lock _openPositions around both loops. The existing per-position lock in the totals stays inside the new one. I still need to check that the code that adds to and removes from the list takes the same lock, or these locks do nothing.

The economic calendar and indices loaders clear the shared list and then add to it item by item, so a window reading between those steps sees it empty or half filled. I would rather not lock here. Instead I will build a local list, sort it where it was sorted before, and assign it to the field in one step. That means _economicCalendar and _indices can no longer be readonly. A reader then holds either the old list or the new one. In LoadIndices I will also pass CultureInfo.InvariantCulture to ParseExact in place of null, because the format carries a time separator that otherwise follows the machine's culture.

IndicesTimerElapsed currently stops the timer and always builds a fresh one, so polling keeps going after a disconnect. I will dispose the old timer, load, and then return without rearming if ConnectionStatus is Disconnected. Probably Disconnect already disposes _indicesTimer; I need to confirm that, and confirm that disposing a timer inside its own Elapsed handler is harmless.

Three smaller fixes go in as well. In the RSS parser, an element with no child nodes has a null FirstChild, so the CDATA check needs a null guard that falls back to InnerText. The order form opened by the hotkey is shown with ShowDialog and never disposed. Its edit control now detaches its price and theme handlers on Dispose, so I will dispose the form after the dialog closes. The subscribed-pairs method swallows every exception and returns whatever it collected, which a caller would read as pairs that are not subscribed. I will throw a new exception carrying its message from the catch instead. Callers of that method still need a look for how they handle the exception.

A test should read the workspace and check that the login and account appear while no clear-text password element does. It should then feed the credentials block to a new Broker and check that Connect succeeds with it. The tests for windows reloading on their own thread cover the swapped calendar and indices lists and the locked position walks.